The object turning toward pointa and pointb always rotates at a fixed rate, so on tight paths it can reach a point before it faces it. The turn rate should be adjustable per object, the same way other smoothing is, rather than fixed in code.

Right now both branches of the movement logic Slerp the rotation toward the target point with Time.deltaTime * 2f, while MoveTowards advances at Time.deltaTime * 15. The comment already notes the problem: at that turn rate the object can arrive before it is facing the point. The cause is that 2 is a literal repeated in two places, so nobody can tune it without editing and rebuilding the code.

I plan to use the class's smooth value for both Slerp calls instead of the literal. It is probably already a field, and I need to check its declaration and default so behaviour stays sensible. Putting one shared value in both branches keeps the turning toward pointa and pointb consistent. A very small smooth still lets the object arrive before it faces the point, and a large one makes the turn snap almost at once. The comment still says "a rate of 2", which is now out of date and needs rewording. A test should check that changing smooth changes how fast the rotation converges toward each point, and that movement speed stays at 15.